Several data holder classes misbehave in everyday use. Cloning a fit that has no configuration or positions throws. Cloned aero bars and stems lose their lengths, pad height and angle. Stems and seat posts lose their coordinate unless it was read beforehand. Bike models throw when compared or printed without a frame, stem or seat post. Equal models and equal saddles can give different hash codes, which breaks sets and dictionaries. Saving a server configuration whose version was never set throws. Clones should be faithful, these calls should not throw, and equal objects should hash alike.

Each of these faults comes from a small oversight, and the existing doc comments already describe most of them. CapturedFit.Clone calls FitConfiguration.Clone() and reads Positions.HandleBarPosition and Positions.SaddlePosition without null checks, so a freshly created fit with only a Name fails. AeroBar.Clone never sets Length or PadHeight. Stem.Clone never sets Length or Angle. Stem.Clone and SeatPost.Clone both copy Coordinate only when the private coordinates field is non-null, so the clone of an unread part has no Coordinate. BikeModel.Equals dereferences Stem, Frame and SeatPost on both sides, and ToString dereferences Frame. ServerConfiguration.SerializableVersion calls LastVersion.ToString() unconditionally.

The hashing problems need the most care. BikeModel.Equals matches parts by ServerId only, but GetHashCode hashes the whole Stem, Frame and SeatPost objects. Two models whose frames share a ServerId but differ in Name compare equal and can still hash apart. I will hash each part's ServerId so the hash follows the same rule as Equals, rather than widening Equals to compare whole parts, because callers rely on ServerId matching. Saddle has the same mismatch: IsDisplayed, and probably IsHidden as well, feed the hash but not the equality check. I will take both flags out of the hash and keep them out of equality, since they are display state and not identity.

For the null cases, I will compare the parts with null-conditional ServerIds in Equals, so a missing part matches only another missing part. ToString will print the Id followed by an empty frame name, and I will update the doc comments that describe the old behaviour. CapturedFit.Clone will keep a null FitConfiguration or Positions as null instead of inventing one, and will guard both coordinate copies on Positions. In the part clones, I will test the Coordinate property instead of the backing field, so the coordinate is carried over whether or not Coordinates was read. It is still copied by reference, and the comment should say that. SerializableVersion will return null when LastVersion is null, and XmlSerializer then writes no element. On load the setter is then never called, so LastVersion stays null. A malformed string still throws, which matches the comment.

Length and PadHeight simply join the AeroBar object initializer, and Length and Angle join the Stem one. It is worth a look whether other Clone implementations nearby skip fields in the same way.

The tests need to pin down several things. A fit with only a Name clones without throwing and equals its clone. An aero bar clone keeps Length and PadHeight. A stem clone keeps the values that its FriendlyName and Coordinates depend on. A seat post clone yields coordinates from Min and Max without a prior read. Models with matching ServerIds collapse to one entry in a HashSet, and so do saddles that differ only in their display flags. A model without parts compares unequal to one with parts, equal to another empty model, and prints as its Id and a space. A FitConfiguration should round-trip BracketPosition through DataContractSerializer, and a ServerConfiguration with no version should survive an XML round trip with LastVersion still null.